The product-catalogue test exercises Modificar on a bought product. It checks the code, unit cost and total cost that frmProducto loads, but it never checks the SAT description. So if the editor stopped showing the SAT key's name, the test would still pass. The test should also confirm that the SAT description box shows the name of the product's SAT key, "Tornillos", when the editor opens. Its summary should say this too, so the behaviour users rely on is pinned down.

Right now the handler registered with Prueba046Catalogos.CuandoAbra reads three boxes from the editor, tbProducto, tbCosto and tbCostoTotal, and joins them with "|". The assertion then expects the product code followed by 80.00 and 400.00. Nothing looks at tbDescripcionSAT, so the editor's lookup of the SAT key's name is untested on this path. When a product is opened for modification, the editor should show its SAT key together with that key's name. That is a visible behaviour and worth guarding.

The least intrusive approach is to append tbDescripcionSAT's text to the same captured string and extend the expected value with "|Tornillos". A separate variable and a separate assertion would also work, but the existing single joined string already gives one readable failure message. I expect "Tornillos" because the product is probably set up earlier in this test class with a SAT key whose name is that. I still need to confirm where that fixture assigns the key, so the expectation matches the data rather than a guess.

The capture has to happen before tbDescripcion is overwritten and before the price-list grid is edited, just as the existing reads do. That way it reflects what the editor loaded. I'll also update the summary comment so it states that the SAT key is shown with its name. The rest of the test stays as it is: the empty message check, the wait on AVI015PLP, and the AVI014COMD check of description, quantity 5 and cost 80.